The network lock tracks only one server exception per connection attempt. An attempt that tries several endpoints, or a second attempt before the first ends, leaves earlier allow filters in place. A failed attempt with nothing active still asks the system service to remove handle 0. Callers get no result, so they cannot tell whether blocking, allowing or removing filters worked or whether the lock is on. DNS traffic for the VPN cannot be allowed or blocked. The code also needs to match the shared library's current protocol, adapter and socket type names.

Today the lock service keeps one nullable handle, `_allowIpFilter`, for the server exception. `ConnectionAttemptStart` takes a single `IVpnEndpoint`, adds an `AllowSpecificIp` filter and overwrites that handle. If an attempt covers more than one server, every filter except the last is orphaned, and `ConnectionAttemptFail` removes only the last. When no attempt is active, `GetValueOrDefault` sends a removal request for handle 0. Every public method returns void, so the connection logic cannot react when the system service reports an error.

I'll keep the server exceptions in a `List<int>`, and `ConnectionAttemptStart` will take a list of endpoints. It adds one filter per endpoint and records every handle, including those whose call failed. That way a later fail or end can still clean up whatever was created. `ConnectionAttemptFail` then returns early with success when the list is empty, instead of asking to remove handle 0. Otherwise it removes all tracked handles in one `RemoveFilters` call, since the system service already exposes that request, and then clears the list. `SessionEnd` clears the list too, because `RemoveAllFilters` has already dropped them.

The session-start, connection and DNS methods will now return a bool, while `UnblockLocalLan` stays void. `SessionStart` and the allow calls use `ErrorCode == 0`, while the removal calls use `Success`. `ConnectionAttemptSuccess` has no error code in hand at its return point, so it treats a non-zero filter handle as success. The `SessionStart` result also sets a new `IsActive` property, and `SessionEnd` resets it, so callers can ask whether the block-all is really in force. `ConnectionEnd` reports the result of removing the tunnel filter. It still calls `ConnectionAttemptFail` first but does not fold that result in. I'll keep that choice visible in case callers need both.

For DNS I'll add three thin wrappers over the system service RPCs. One allows the VPN's DNS on the adapter type that matches the protocol, one removes those exceptions and one blocks all DNS. The adapter type needs converting to the gRPC enum through `ToGrpcAdapterType`, which I expect the shared extensions to provide; that is worth checking. The protocol mapping now names `OpenVpnUdp`, `OpenVpnTcp`, `HeliumUdp` and `HeliumTcp` and returns `TUN` or `Internet`. So the default `_currentConnectionAdapterType` becomes `AdapterType.Internet`. I'll add aliases for `AdapterType` and `VpnProtocol`, because both `Xc` and the networking namespace are imported and the names would otherwise be ambiguous.

The socket hook needs its test reworded. The library now marks sockets that must bypass the tunnel as `SocketType.OutsideVPN`, not `IPv4IPv6`. So any socket not marked that way may use the tunnel when the state is Connected and the adapter id is known, and every other socket is bound to the default interface with its own exception. Callers of the interface must be updated for the new signatures and return values, and the interface itself needs the new members. I'll leave those call sites to be checked.

Tests should pin down several things:
- an attempt with several endpoints issues one `AllowSpecificIp` per endpoint, and a later fail removes all of their handles in a single request;
- a fail with no attempt makes no call and returns true;
- a partial failure during start returns false but still tracks every handle;
- `IsActive` follows the error code of `ClearAndBlockAll` and goes false after `SessionEnd`;
- the DNS wrappers pass the adapter type that matches the protocol;
- a socket marked `OutsideVPN` never takes the tunnel path, even while connected.